In the bonus billboard scene, a farmer who jumps and then lands in the top slot more than three seconds later is not credited with that slot's prize. The landing should pay the slot's value into the player's coins, because otherwise the bonus round pays nothing.

The existing bonus test covers only the start of the sequence. Hitting contadinoreclame with "uno" leaves camerareclame.attivazoom false. Hitting colreclame with "gambasx" marks the sign as colpito and enables the linked object. Nothing yet checks what happens when the farmer comes down. The game code probably resolves the landing on a timer after the jump, and that timer or the slot lookup for "sei" does not credit inizio.soldi. I still need to read the landing handler and scommessareclame to find where the payout is lost. The fix belongs there, not in a test-only shortcut. The test must exercise the real path: the jump, the kick and a landing well after three seconds.

For the test, I capture inizio.soldi at the very start, before any hit. I wait 3, hit "sei", then wait 3 again so any delayed credit has settled. I then assert that the balance equals exactly the start value plus scommessareclame.val6. An exact equality also pins down that the jump and the kick pay nothing. It also shows the slot pays only once, not again on a later frame.